The basket order entry view model does not compile, which blocks the build alongside other broken call sites across the front end. The client-type list should default to its first entry when the window opens. Basket item client IDs should still be completed and applied to each order as before, so basket orders can be built and submitted again.

Two spots in this view model break the build. First, after the client types are added to ClientypeLst, the default selection indexes the list with (int)BasketOEModel.ClientType.ClientItem. That expression probably no longer resolves to an enum value that can be cast this way, and even if it did, it ties the default to an ordinal that need not match the list's order. I'll select ClientypeLst[0], the first entry added, which is the intended default. isClientTyprToUpgrade stays true.

Second, in the two else branches that complete a basket item's client ID, the code declares a new local string ClientID. A ClientID is probably already declared in an enclosing scope, which would be a C# conflict. I'll assign to the existing variable instead of renaming, so the later code that reads it sees the completed value. The non-empty check before setting oBasketOrderModel.ClientId stays as it is. Tests should confirm the project builds, that the client type defaults to the first list entry, and that a non-empty completed ID from SetCompleteClientID reaches oBasketOrderModel.ClientId in both branches.